Percentage passives do not work on the hero. Investing in power, life, regeneration, stun duration, tornado duration, superpower duration or invulnerability duration passives leaves the matching advanced stat unchanged, even though the flat bonuses (such as attack power or health points) still apply. Players spend points on these passives and get nothing back, which makes the passive tree misleading. Each percentage passive should raise the stat it names by its percentage, including small values, so that power, max HP, regen and the ability durations grow as the passives are levelled.

In HeroAdvancedStats each percentage passive is applied as a multiplier of the form one plus the passive value divided by 100. GetPower does this for "power_percent", GetMaxHp-style code for "life_percent", GetRegen for "regeneration", and GetStunTime, GetTornadoDuration, GetSuperPowerDuration and GetInvulnerabilityDuration for their duration passives. The flat terms, like "attack_power" and "health_point", are plain additions and behave correctly.

The cause is probably that _passives.GetPassiveValue returns an integer; the saved state in the new test stores these passives as ints. Dividing an int by the int literal 100 is integer division, so any value below 100 becomes 0 and the multiplier stays at exactly 1. Values of 100 or more only count in whole steps, and a negative value would truncate toward zero. Every percentage passive therefore does nothing in normal play.

I could change GetPassiveValue to return float, but that touches every caller in the project and may alter places that rely on whole numbers, so I'd need to review them all first. A local cast is clearer in intent but noisier. Making the divisor a float literal, 100f, forces float division at exactly the sites that mean a percentage, and keeps the surrounding logic (flat bonus first, then the percent, then the superpower multiplier in GetPower) untouched. I'll apply it consistently to all seven sites. GetGoldModifier and the cooldown getters still need a look for the same pattern, since their bodies might use a percent passive too.

A test should load a saved hero with small, non-zero levels in several of these passives plus a vitality and attack power bonus, then read "power", "max_hp", "regen", "stun_time" and "tornado_duration" through GetAdvancedStats and compare against the expected fractional results (8.8, 121, 1.1, 1.3 and 2.2) with three decimal places of tolerance. Those values would all fall back to their unboosted versions under the integer-division bug, so the test pins down that the percentages actually apply and that the flat bonus is added before the percentage is applied.